The native-interop code that unpacks element info and converts native strings has redundant casts and single-use temporaries. This makes the pointer reads and string conversions harder to follow than they need to be. The cleanup should leave behavior exactly as it is.

In the Module code that fills elemInfo, the status and type bytes are read as *(byte*)((byte*)pElemInfo + 4) and + 5. Adding an offset to a byte* already gives a byte*, so the outer (byte*) cast does nothing. I will drop it and dereference the byte pointer directly. The uint reads at offset 0 and offset 8 keep their casts, because there the element type really changes. The offsets and the PtrToStringAnsi calls stay the same, so the values read do not change.

In the same spirit, the related wrappers hold temporaries that are used only once. The SvcGetMessagePtr and SvcGetErrorMessagePtr wrappers put the pointer in a local, and the callback shims build strings in locals. I will inline both. Evaluation order stays left to right, so the strings passed to the delegates are the same. A null pointer still gives null from PtrToStringAnsi. Per the existing comments, new String(sbyte*) still gives an empty string for null. I see no new tests to write. The existing interop tests, if there are any, should still pass.